The doc comment on IsPuzzleSolved describes its second condition loosely: "no edge there is 0 in hindex/vindex against the stored answer". It does not say whether the check is against a 0 answer or a differing one. The comment should state the condition exactly, so readers do not misread when the method returns true.

The method walks the 5x5 block of points centred on (j, i), clipped to the grid. It returns true when some edge still holds its orgindexH/orgindexV value and differs from hindex/vindex, and when no edge is ruled out wrongly. Along the way it writes orgindexH/orgindexV back into indexH/indexV. The weak part of the comment is "is 0 … against the stored answer". A reader could take that to mean the stored answer is 0, or that the two are merely compared. What I believe the code checks is an edge marked 0 in hindex/vindex where the stored answer differs. I should confirm that against the loop body before I rely on it.

This is a wording fix only. I reword that clause to say "ruled out (0) in hindex/vindex while the stored answer differs" and leave the rest of the summary as it is. That includes the side-effect note about indexH/indexV, which still matters to callers. Behaviour does not change, so no test is needed. I still reread the condition so that the new text matches the code exactly.